Right now the local framework cannot turn a battle seed or a relay frame into bytes. The forest seed, the pvp seed and a cs_relay CSFrame all fail to serialise, because the data classes they carry (player seeds, hero seeds, talents, skills, buffs, props, items, show info, the frame itself) cannot be binary-serialised. The seed and frame need to serialise, and the forest seed must read back with its copy, players and heroes intact.

The framework's SerializeBattleSeed and SerializeCSFrame go through BinaryFormatter. That walks the whole object graph, so every reachable class has to carry [Serializable]. A protobuf attribute is not enough. The protocol types here (PlayerSeedData, BuddySeedData, BuddyAttrTalent, SkillItem, BuddyBuffItem, BattlePropItem, GateItemInfo, AccessoryInfo, MasterShowInfo), GameData's BuddyBuff and cs_relay's CSFrame lack the attribute, so serialising throws partway through the graph. I could switch the framework to protobuf, but that changes the byte format other code probably expects. Marking the classes keeps the format. I still need to check whether LSBattleSeedData and the other types it holds are already marked. IExtensible extension storage may hold a non-serialisable field, so that needs checking too.

The test starts a battle and asserts non-empty bytes for the pvp seed built with LSBattleHelper.ConstructBattleSeed. It does the same for an empty CSFrame. Then it deserialises the running game's BattleSeedData with BinaryFormatter, with SYSLIB0011 suppressed. It checks copyID 1001, a single player with guid 10001, and a single hero with template 10001. A round trip like this catches a copy, player or hero that is silently dropped, which a non-empty check would miss.